Our C# sources put opening braces at the end of the line (K&R style). The rest of the codebase and the .NET convention put them on their own line (Allman). Reformat so every namespace, type, method, property and block uses own-line braces, with no change in behavior. Mixed brace styles make the code harder to read and produce noisy formatting churn in reviews.

FramePlugin, in the TELTATRO.FramePluginKit namespace, puts each opening brace at the end of the line that opens it: the namespace, the class, LookupHighestFrameMakerVersion, and its try, catch (COMException) and finally blocks. The logic itself is fine. It creates the FrameMaker.Interop.Application, returns null if creation throws a COMException, builds a Version from frameMaker.Version, and always calls Quit(false) in the finally. The only problem is the brace style. I will move each opening brace onto its own line at the indentation of the statement it opens. Indentation, doc comments and statements all stay as they are.

This is purely a whitespace change, so the method keeps its exact behavior, including the null result when FrameMaker is not installed. The same reformat applies across the kits: MifBookExtensions, PptApplication, MsWordWrapper, the RibbonKit classes, and the AppKit interfaces and enums. Unbraced single-statement ifs stay as they are. There is nothing new for a test to cover. The build and the existing tests should pass unchanged, and a check with the formatter or editorconfig could enforce the new style from now on.